When a Set-constrained value has no matching entry in the data type's SetValues list, the display code crashes instead of showing anything. Unknown or out-of-range enum values should still display, falling back to the raw number, so the UI keeps working.

In both places that format values for data types with ConstraintType Set, the code unboxes value to long, looks it up in dataType.SetValues with FirstOrDefault, and reads .Text straight off the result. If no key matches, FirstOrDefault returns null (SetValues entries are probably a reference type), and .Text throws a NullReferenceException. One place builds "name: label" and the other returns just the label, so both break the same way. This can happen when stored data holds a key that was later removed from the set, or a value that was never valid.

The fix is a null-conditional on .Text with a fallback to value.ToString(). That way the label is still used when a match exists, and the raw number shows when it does not. In the "name: " string I also need parentheses around the lookup, otherwise ?? would bind to the whole concatenation. I am keeping the (long)value cast as it is, so a value boxed as some other type will still fail there. Tests should check that a known key shows its label and an unknown key shows its numeric text, in both methods.